The path to setup_wizarder.exe in the program's own folder is built twice, once for the existence check and again for the launch. If either copy is edited, the file that is checked and the file that is started could differ. Both should use one path.

Right now, after Interface_Default(), the code calls Path.Combine on AppDomain.CurrentDomain.BaseDirectory and "setup_wizarder.exe" inside the File.Exists condition. Inside the block it repeats that same call to set exefile, which is then used to start the helper with the "runas" verb. The two results match today, but only because the expressions are written the same way. The point of the check is that only the helper in the program's own folder gets run. A future edit to just one of the two expressions would quietly break that link. So I am computing exefile once, just before the if, and using it for both the check and the launch.

A class-level constant or a small helper method would also work, but this is the only place the path is used, so a local variable is enough. Behaviour does not change. Declining the UAC prompt still throws as before, and the window still opens without the helper. Moving the declaration up widens exefile's scope to the enclosing block, so I still need to check that no other local in that block already uses the name exefile. A test should confirm two cases. When the helper is present, the path passed to Start is the same one that was checked. When it is absent, nothing is launched.